The generic record search behind the application's lookups has no test coverage. It decides which columns a grid shows and in what order, how those columns are labelled from the text resources, and how rows are fetched by reflection on a table's class. It also resolves table and column names and caps the number of results. A regression here silently breaks every search screen. I want an integration test in the application security test class that exercises these behaviours on real company data, so that column order, labels, filtering by company hierarchy and the name resolution rules are locked down.

The Aplicacion module already contains the helpers that the generic search relies on. f_dtt_columnasGrilla returns the grid columns. f_str_todasColumnas builds the select list, and f_str_textoRecursoColumna and f_str_textoRecurso turn column names into labels. f_dtt_datosXtabla and f_dtt_datosXtablaAgrupados read rows through the table's class, and f_str_campoxRegistro reads one field of one record. There are also smaller helpers for table and column names and for the top clause. None of these is pinned by a test, and their outputs carry conventions that callers depend on. So what I need is a test that states the conventions, not a code fix.

I build the fixture the way the other tests in this region do. I take a fresh code from f_str_marca, create a "Sede" company with f_int_empresa, and create a child company whose code is the sede's code plus "01". That gives me a small hierarchy that nothing else shares, so the row assertions can be exact. The data-reading helpers take that code as their last argument. I expect the results to cover the sede and the companies under it, in the order they come back, Sede then Planta.

For columns, I assert that gen_empresa yields id, codigo and empresa in that order. I also assert that the select string puts multiempresa first, followed by those columns with the exact spacing the builder produces today. Comparing the whole string is stricter than comparing parts, but the string is passed straight into f_dtt_datosXtabla, so its format matters. The labels come from splitting and trimming that string, and I pin the long-label variant for codigo with the False flag. For the resource lookup I pin two cases: a known key, and the fallback text "nombreColumna.sinTexto" for a missing key. Callers probably show that fallback as-is.

For rows, I filter with empresa<>'' and order by codigo. I check the names and that there are four columns, which matches the select list. The grouped variant gets a count(id) over active=1 and should give 2. For f_str_campoxRegistro I check three things: it returns the value, it sets the active flag by reference, and it returns the literal "codigo no existe" when the field can't be read. That last case is an odd contract, but it is the current behaviour and callers may compare against it. An unknown table makes f_dtt_datosXtabla return Nothing, and I assert Null instead of expecting an exception.

The name helpers have edge cases worth pinning in place. A bare name maps to its prefixed table, empresa to gen_empresa. A "_padre" suffix maps to the referenced table, sucursal_padre to ter_sucursal. An unknown name gives an empty string. f_bol_existeColumna must say no for nit on gen_empresa. f_str_nombreColumnaVista leaves a plain column alone, but for a dotted view name like doc_documento.ot it builds doc_documento_ot_fecha_fh. f_str_topBusquedas with an empty argument and 20 gives " top 100 ", spaces included. I pin that literally rather than guess at the rule behind it.

No production code should need to change if these hold. If one fails, I look at the helper before adjusting the expectation. The exact spacing and label assertions depend on the resource files and the ordengrilla configuration for gen_empresa, so those are the first place to check on a failure.